The work-item category buttons in the process automation panel go wrong in two cases. If a category update arrives from a background thread before the control has a window handle, the marshalled call can fail, so the grouping is never rebuilt. Under Mono, the buttons also come out in the wrong order. The category buttons should always be reconciled once the control exists, and they should stack in category order with "All work items" at the top on every runtime.

ReconcileWorkItemCategoryGrouping checks InvokeRequired and, if it is set, calls base.BeginInvoke with a MethodInvoker for itself. BeginInvoke needs a window handle. When the control has not been shown yet, that call probably throws or never runs, and the reconcile is lost. I will guard the BeginInvoke with IsHandleCreated and skip it when there is no handle. I will also override OnHandleCreated to call base.OnHandleCreated and then run the reconcile. Creating the handle then catches up on any update that arrived too early, so I don't need a flag to track pending work. The call in OnHandleCreated runs on the thread that owns the handle, so the InvokeRequired branch should not be taken there.

The ordering depends on re-adding a control to the docked _ButtonPanel. The existing comment says re-adding each surviving button in category order re-sorts the docked stack, because Add moves a child to the end. Mono's Controls.Add leaves a child where it already is, so nothing moves. After each Add I will call SetChildIndex(radio, Count - 1). I do the same for _AllWorkItemsRadioButton, which is added last so it sits at the top. Both calls run while layout is suspended, before ResumeLayout(true). A test should build the control, add categories before and after the handle exists, and check that the Controls order runs through the categories in descending order and ends with the All button last.